When creating a new offer under Mono, the part chosen in the offers tree is lost once the dialog closes. The offer therefore lands at the top level, not inside the chosen folder. The dialog should report the part the user actually picked, whichever runtime it runs on.

Today SelectedParentFather reads _tree.SelectedNode at the moment the caller asks for it. That is after the dialog has closed. Under Mono the TreeView clears its selection on close, so the node comes back Nothing. The property then returns -1, and the chosen parent is silently dropped. HideSelection is already False, so display isn't the issue. The tree's state just isn't reliable once the form is gone.

I'll keep the last selected node in a field, updated from the tree's AfterSelect event, and have the property read that field. This is simpler than making callers query the value before closing. The existing guards stay as they are: a null node or a null Tag still gives -1, and the Tag is still the Integer Idx. I should check that the caller uses SelectedParentFather only after the dialog returns. A test should select a part, close the dialog, and assert that its Idx comes back.